Tapping the campaign victory or defeat screen while it is still opening skips the intro, but the big VICTORY or DEFEAT text never appears, so the player sees a banner with no result. Both screens should always end with that text showing, however early the player taps. Separately, choosing Restart from the in-battle options menu and confirming with Yes does nothing. It should reset the battle to its starting position, the same as the other restart path. Both are visible, everyday flows, so each needs a regression test.

When a tap lands during the opening animation, CampaignDefeatMenu and CampaignVictoryMenu run JumpToEnd. It stops the coroutines, moves bannerObject to bannerEndPosition and sets textObject's end scale and white colour. The victory version also turns on textBackgroundObject. Neither one turns on textObject. The animation probably keeps textObject inactive until a later step, so an early skip leaves it scaled and coloured but hidden. The fix is one textObject.SetActive(true) in each JumpToEnd, next to the other end-state settings. I am not changing the coroutine's order, because the skip should always force the final state however far the animation has got.

In BattleOptionsMenu the Yes branch only handles MenuOptionAction.Quit, which goes to EBattleState.Exit. A confirmed Restart falls through silently. I'll add a branch for Restart that calls App.Instance.RestartBattle(). I expect that method to be what the RESTART dialog path already relies on, but I still need to check that it resets the board the same way.

The tests must hit the exact window where the text is hidden. The Moves helper appends "wait 5", and the victory test waited 8 after btnQueen. Either delay lets the animation finish on its own, which would hide the bug. So those steps now issue their final clicks directly. A small helper then runs single frames, up to 600, until Current<T>() reports the menu. Then it clicks bannerObject, waits 1, and prints. The assertion checks for "textObject: DEFEAT" or "textObject: VICTORY" in the print output, which probably lists only active objects. For defeat, the computer's pawn promotes after the human's one move. For victory, the last move opens the promotion choice, where btnQueen is clicked. After the tap, the rest of the victory test still checks the three active coins and the "Awesome!" message, so the skipped state is the full end state.

For Restart, I extend the existing restart test. After the dialog restart returns the board to setup, it clicks OK and makes one move. Then it opens the options menu with MenuManager.Instance.GoToMenu(EMenuType.BattleSettings), clicks btnRestart then btnYes, waits 12, and asserts the board equals setup again. I open the menu directly rather than through a click sequence, so the test covers only the Restart/Yes handling. AssertNoErrors at the end also catches any exceptions thrown during the restart.